The test suite carries end-to-end checks that cost more than they return. The report synchronizer has a test that starts a whole service host, schedules and runs a real backup, and polls for up to 30 seconds. The shared store servers stand up a login-protected WebDAV area that only a transfer test's WebDAV case uses. Both depend on shared static state and extra server setup. I want the suite reduced to the checks worth keeping. The synchronizer's plain unit tests and the S3, unauthenticated WebDAV and offline coverage should stay, so the suite runs faster and more predictably.

Today the synchronizer test file has two classes. The first holds plain unit tests, such as the one expecting only "Skipped — D:" from a warning list. The second, ServiceRunReportSynchronizerServiceTests, joins the "stores" collection because ServiceIdentity.DataDirectory is static. It uses ServiceHostFixture to create a schedule for a BackupSet. It overrides JobOrchestrator.IsInterlockAvailable, since the machine-wide mutex check is Windows-only, and it polls GetJobAsync against a 30-second deadline before running ServiceRunReportSynchronizer and checking HasReportedServiceRun. It also swaps SharedConfig.GlobalSettings for the duration and deletes the set's folder afterwards. All of that is a lot of machinery and global mutation for one assertion, and it ties this file to the service host and the stores collection.

I will delete that class outright rather than try to make it lighter. A lighter version would need a fake client that returns a finished job, and that would pin far less than the real round trip did while still needing the static-settings swap. The unit class stays as it is. With the service class gone, the usings for MelsaRa.DiskImage.Service.Jobs, MelsaRa.Tests.Service and Microsoft.Extensions.DependencyInjection have no users, so they go too. The other usings are probably still needed by the remaining tests, but I'll let the compiler confirm.

The same cleanup reaches the store servers. The /dav area with Basic auth needs a users file with a SHA entry and the authz_user, authn_core, authn_file and auth_basic modules. Its only consumer I know of is the "webdav" case of ServiceTransferTests.TransferWaitsOnlyForAServerThatDoesNotAnswerAndStopsAtTheSourceCheck. So I will remove that InlineData together with DavUrl, DavUser and DavSecret, the Alias and Directory block for /dav, and the crypto and text usings. The /pub area, S3 and the lock directory stay. I still need to search the project for any other reference to DavUrl or the credentials before dropping them. Anything left would no longer compile.

No new behaviour needs a test. What matters is that the remaining synchronizer unit tests and the s3 and offline transfer cases still pass. Apache must also still start with the reduced module list and serve /pub without a login.